When the final day ends and the game moves into the walk to the helicopter, player 1 does not head straight for it; the path veers off the line toward the helicopter. Player 1 should walk directly at the helicopter so the outro looks right.

The final-day test already checks the vote status texts and that the game reaches GameStateMoveToHelicopter. After two more seconds it checks that player 1's y is past 32. Nothing checks the direction of the walk, so a skewed heading passes. The movement code in the move-to-helicopter state probably builds the step from the wrong points or mixes its axes. I still need to look at it to find where the heading goes wrong, then make it aim from the player's start at the helicopter.

The test should pin the direction, not the speed. Player 1 starts at finalDayPlayer1Transform. Right after the state is entered, I compare the ratio x/y of the distance walked so far with the ratio x/y of the vector from that start to finalDayHelicopterTransform, to three decimals. A ratio stays the same at any speed, so timing changes won't break the test. It does depend on the y component not being near zero. Here the helicopter lies well up the y axis, which the later y > 32 check backs up, so that holds.